The line geometry code is hard to follow because several locals have names that say nothing about what they hold: a generic `num` and a generic `flag`. Someone reading the projection, the line-to-line distance, `IsColinearTo` or `IsParallelTo` has to work out from the arithmetic what each value means. I want these locals to have names that state their meaning, so the code reads on its own terms. The segment class has the same kind of names and should be brought in line too. Behaviour must not change at all. Callers, results and tolerances stay exactly as they are.

In the line class, the point projection subtracts `_start` from the point and dots that with `Direction()`. It keeps the result in `num`, then returns `_start + Direction() * num`. That value is the signed distance along the line from the start to the foot of the perpendicular, so `distanceAlong` is the honest name. In the line-to-line distance, `num` is set to 0 in the crossing branch and to `dotFir * dotSec + dotDiff` in the parallel branch. It is then passed through `Math.Abs` and `Math.Sqrt`. The comment already says this is the squared perpendicular offset, so `squaredDistance` fits. It also makes clear why the Sqrt and Abs sit at the return.

`IsColinearTo` and `IsParallelTo` each build a `flag` and return it. Naming them `isColinear` and `isParallel` matches the method names and reads clearly at the return. I am keeping the single-exit `if/else` shape and not collapsing each method to one boolean expression. A pure rename keeps the review trivial, and it leaves no doubt that the `<=` test against `tolerance.pointtol` in the collinear case is untouched. The same goes for the `>=` test in the parallel case.

While in the distance method, I notice that the crossing branch computes `dotSec` and `dotReq` without using them there. That is tempting to tidy, but it is a separate question. The else branch also uses a `dotSec` whose declaration I should check before touching anything, so I leave that logic exactly as it is. The threshold condition, the branch order and the `Math.Abs(1 - dotProd * dotProd)` expression all stay as they are.

The segment class has the same problem, and I will rename there as well. Its closest-point routine uses `num` for half the segment length, so `halfLength` is right. The branches that compare `dotProduct` against plus and minus that value keep their exact comparisons. In the intersection dispatch, `flag` and `flag2` become `found`. Each sits in its own `if` block, so reusing the name is legal C#. The arc and circle hit counts become `hitCount`, with the `0`, `1` and `2` checks unchanged. Because every renamed variable is a local, nothing outside these methods can refer to them, so no callers need updating.

A test should pin down that behaviour is identical. First, projecting (5,3) onto the line from (0,0) to (1,0) gives (5,0). Second, the distance between two parallel lines is their perpendicular offset, and crossing lines give 0. Third, two overlapping lines are colinear but not parallel, and two distinct parallel lines are parallel but not colinear. For the segment, projecting points beyond each end should clamp to the endpoints, and a line crossing a circle should report the correct number of hits on the segment. The existing tests should pass without edits.